When two window sets in a window group are joined by a mull that belongs to the group itself, their units still come out as separate frame groups. The same join made by a mull inside one window set does produce a shared frame. Frame grouping should treat a group-level mull between window sets exactly like a window set's own mull, so that units mulled across sets share one frame.

GenerateFrameGroups starts by giving every unit its own frame group. It then walks each AWindowset in Params.WindowGroup.WindowSets and goes through that set's mulls. Each mull is kept or skipped by Params.MullTypes and Params.MullOptionType, and the units it joins are merged. The window group's own mulls collection is never read, so a mull set between two window sets has no effect. That is why the units on either side stay apart.

The simplest fix is to make the group's mulls one more list to scan, in the same loop as the window sets' lists, so both kinds pass the same type and option filters and the same merging code. I'll make the loop run over a sequence of MullLists: each set's mulls, then the group's mulls. Writing a separate pass for the group would copy the filter logic. Merging stays transitive, so a mull inside one set followed by a group mull still gives one group. The group order probably stays keyed by first unit. A test should mull a unit in one set to a unit in another through group.mulls and check that GetCommonFrameGroups returns a single group holding both units in order.